When an update-environment pass ends while no primary project is open, the final cleanup dereferences the primary project and can throw a null reference. It should finish quietly in that case and only close unused library projects when a primary project exists. This matches how the undo path already behaves.

At the end of this update-environment block, after clearing _delayedPlaceholders, the code calls APEnvironment.LibraryLoader.CloseUnusedLibraryProjects with APEnvironment.Engine.Projects.PrimaryProject.Handle. It does not check that PrimaryProject is set. The existing comment itself points out that the undo block above does check. If PrimaryProject is null, for example because the project was closed or never opened when this path runs, reading .Handle throws. Then the reset of UpdateStage to VersionCompatibilityManager.UpdateEnvironmentStage.Unknown that follows is probably skipped as well.

I'll guard the call with the same null check the undo block uses and update the comment to say so. That keeps the two paths consistent. Skipping the cleanup when there is no primary project seems right, because there is no project handle to pass. Catching the exception would hide real failures from CloseUnusedLibraryProjects, so I won't do that. A test should run this path with PrimaryProject null and assert that nothing throws, that UpdateStage ends as Unknown, and that CloseUnusedLibraryProjects is not called. A second test with a primary project should confirm it is still called with that project's handle.